When a database can't be opened at startup, for example because the SQLite native library exists only for linux-x64, the whole program fails to start. Instead it should log which database failed and why, and keep starting without it.

Right now the startup code calls Databases.Open(settings) directly after PropertyService.Load. That happens before the service container exists and before the NlogProvider is created. Any exception from SqliteDatabase.CreateIfMissing, such as a missing native SQLite binary on a platform other than linux-x64, goes straight up and aborts startup. Nothing records it either, because logging isn't set up yet. I want Databases.Open to catch the failure for each database separately and log it. That way a broken FEUU catalogue doesn't also stop the audit database from being attempted.

Open therefore has to take the logging service, so I move the call to after the NlogProvider is created and registered. I pass that same instance in rather than reading LoggingService.Instance inside Databases, which keeps the dependency explicit. The settings have been loaded earlier, so moving the call later changes nothing for the DatabaseFolder lookup. I should still check whether anything between the old and new positions relies on the databases already existing.

A test should check two things. First, that a throwing CreateIfMissing for one connection produces an error log naming that connection. Second, that the other database is still opened and its result logged at info level.